The Gateshead error result class no longer matches the names it depends on, so the common library does not build. It refers to "None" members on the general and system error code enums, to an "LCReturnedError" code, and to GetEnumDescription called as an extension method on the codes. Those names probably no longer exist in the form the class expects. The class should build again and behave as before. The default state is "no error", and system errors keep priority over general codes. LC controller errors must keep their current message format.

This class holds a general GatesheadErrorCodes value and a GatesheadSystemErrorCodes value, both defaulting to a "no error" member. SetSystemErrorCode keeps the two in step: a system code other than "no error" sets the general code to SystemError, and a "no error" system code clears both. GetErrorCode gives priority to the system code, then the general code, then in one further case returns SystemError, and otherwise returns the "no error" value. GetErrorMessage first returns CustomErrorMessage when it applies. Then it tries the system code's description, then the LC error text for an LC-returned error, then the general code's description. Every one of these paths names the "no error" member as None and the LC member as LCReturnedError. The enums probably define those as NO_ERROR and LCError, so none of these references resolve. That matches the naming the Ursa code already uses with UrsaErrorCodes.NO_ERROR.

Description lookup is a second problem. The class calls GetEnumDescription as an extension on each enum value, and that extension is probably not reachable from here any more. Other files in the same namespace already call EnumConverterUtil.GetEnumDescription as a static method, for example to describe the sub-source type. So I call that static helper here too instead of bringing back whatever namespace the extension lived in. The result is the same, and it avoids adding a dependency back.

I only rename references. I don't add aliases to the enums or change their values. Adding None next to NO_ERROR would let two names share one meaning, even though comparisons like SystemErrorCode != NO_ERROR would still work if both had the same value. Each rename has to be consistent across the property defaults, SetSystemErrorCode, both branches of GetErrorCode, its final return, and GetErrorMessage. If any spot keeps the old name, the build still fails. The same kind of renaming goes on elsewhere: GatesheadCardLocation.Right and Left, the eSubSourceType_GH_ members, and UrsaErrorCodes.SystemError. Those files need matching edits and belong to the same piece of work.

A test should pin these behaviours:
- A freshly built result reports the "no error" code from GetErrorCode and an empty string from GetErrorMessage.
- SetSystemErrorCode with NO_ERROR clears both codes.
- Any other system code sets the general code to SystemError, and GetErrorCode returns that system code's integer.
- With ErrorCode set to LCError, the message reads "LC Error ID = " followed by LCErrorID, a CRLF, then LCError.
- For other general codes, the message equals the description from EnumConverterUtil.